The job tests for the reader form repeat the same steps over and over: put text in the rich text box, move the caret to the start, click Play, then wait until the Stop button turns off. The same wait also appears in the rule tests. This boilerplate hides what each test is really checking, and it invites drift if the definition of "reading has ended" ever changes. I want these steps stated once and reused everywhere. I also want the About box test to check the copyright line, which it currently skips.

Right now the shared test base class offers ReadToEnd. It sets RichTextBox1.Text, calls Select(0, 0), clicks ToolStripButton_Play and then waits until ToolStripButton_Stop is no longer enabled. Many job tests can't use it because they need to act in the middle of a reading: they check the highlight after the first chunk, pause, press Stop or switch the voice. So they copy the three starting lines inline. Some of them, plus the test that starts from a selection and the rule test that invokes the clipboard handler directly, also copy the WaitUntil call with the "the end of the reading" message. The wording and the condition are identical in every copy.

The fix is to split ReadToEnd into its two halves. One protected helper starts the reading from the top of the given text. The other waits for the end. ReadToEnd stays, now built from those two helpers, so its existing callers keep working unchanged. I prefer this split over giving ReadToEnd an optional callback to run "in the middle". With a callback, the mid-reading assertions would end up inside a lambda, and tests that never reach the end, such as the one that presses Stop and the one that only waits for the first highlight, would fit awkwardly. Two plain steps read the same way the tests already think.

Some places must stay as they are. The test that reads only the selected second sentence sets Select(6, 5) before clicking Play. It must not use the new start helper, because that helper forces the caret to 0 and would silently change what the test covers. That test only gets the shared wait. PauseCutsAndResumeRepeatsTheChunk resumes by clicking Play a second time with no new text, so that click stays a direct PerformClick. The rule test triggers reading through the handler rather than the button, so it also only takes the wait. StopEndsTheReading and the free-version test never wait for the end, so they only use the start helper.

Because the wait condition now lives in one place, the helper should keep exactly the current predicate, Stop disabled. It should also keep the same description string, so timeout messages stay recognisable. I am not changing the timing or adding settling delays. The RunFor(300) in the rule test stays where it is, because it belongs to that test's own flow rather than to the notion of "ended".

Separately, the About box test builds one pipe-joined string from the dialog: product name, version, description and whether CheckBox_Kuten is enabled. It skips LabelCopyright. I will add that label in position after the version and expect "Copyright © 2026". That pins what the dialog shows today, so an accidental change to the assembly's copyright attribute or to the label binding gets caught. If the build metadata says something different, this assertion is where it will show, and I would then need to look at the project settings.

The behaviour the tests pin down should stay the same. The chunk order and highlight positions ({0, 6} then {6, 5}), the spoken texts, the voice switch to けいこ, and the resume repeating the first chunk must all keep their current assertions. Only the way each test reaches those points changes. If every job and rule test passes as before, with the one widened About expectation, the refactor is faithful.